The TypeScript schema type generator no longer lines up with the reworked schema model API: the file-building and array-item names it uses have changed elsewhere. It needs to build again and still emit the dictionary-types file and primitive array types exactly as before.

Right now the generator emits the "dictionary-types" file by passing a writer callback to `definition.Generate`. The comment next to it explains that those callbacks run inside that call, so registry entries carry a null module until the following loop rebuilds them. The two array helpers read the item type name from `arrayType.Schema.TypeName` and `typeInfo.Schema.Name`'s predecessor. They pass that name to `ResolveSchemaTypeToTypeScriptType` or `IsPrimitiveType`. The model has since been reshaped: accessor methods became properties, and several members were renamed. The builder now calls this operation `AddFile`, and the array item schema exposes its name as `Name`. Because of that, these call sites probably fail to compile.

I will switch to the current names and not add compatibility aliases. Aliases would leave two names for the same thing. I will also update the comment so it names `AddFile` and stays accurate. Nothing about the logic changes. That includes the early `return false` in the primitive check, and the `Type` branch is still the normal path because only string, number, integer, boolean and any reach it. A test should check three things: the dictionary-types file is still generated; a string or number array still resolves to its element `Type`; and a non-primitive item is not reported as primitive. Other callers of the old names probably need the same update.